When the editor collects recipe files from the PLC directory listing, it decides whether an entry is a file by comparing the entry's flag to the bare number zero cast to int. This is hard to read and fragile. The check should state plainly that only plain file entries are accepted, and which recipe files it finds must not change.

In the completion callback I build _allRecipeFilesOnPlc from the directory entries. An entry counts if its Name is not null, its Flag, cast to int, equals the local iFlags, and the name ends with stFileExtension. iFlags is declared as 0 at the top of the method and only serves this comparison. The comment already explains that flag value 0 is the only one accepted, but the code hides that behind a local with a vague name and a cast.

I want to compare Flag directly with DirectoryEntryFlag.File and drop iFlags. That assumes File is the enum member whose value is 0, and I still need to check that in the enum definition, or the filter changes. I keep the null-name guard first so EndsWith never runs on null, and I leave the case-sensitive EndsWith as it is. A test should feed in entries with null names, non-file flags, wrong-case extensions and valid files, and confirm only the valid files are collected.